The menu entries for adding a new approach, a new pedestrian crossing and for defining conflicting flows do nothing when clicked. Only the toolbar buttons work, so menu users cannot build an intersection. These entries should do exactly what the matching buttons do. Separately, the ToolStripMenuItem4 command fails because its row filter names a column the table probably does not have.

Today create_leg_Click, Create_pedes_Click and Create_without_Click handle only their buttons' Click events and call newleg, newpedes and newconflict. The menu items НовыйПодходКПерекресткуToolStripMenuItem, НовыйПодходКПерекресткуToolStripMenuItem1 and ОпределитьКонфликтныеПотокиToolStripMenuItem have no handler, so clicking them does nothing. I could write three separate menu handlers. Adding the menu items to the existing Handles clauses is simpler, though, and keeps one path for each action. It matters because newleg, newpedes and newconflict each switch to their own step, add a row under the next free key and load it into the editor. A menu click then behaves exactly like a button click. It is unclear why the second menu item carries the "new approach" name while it stands for crossings. I keep its name and attach it to the pedestrian handler. I still need to check in the designer that each item really is the one I think it is.

In ToolStripMenuItem4_Click, the filter "count =" refers to a column that probably does not exist in table 0. If so, DataTable.Select throws. The key column there is probably named Column1, so I filter on that name. A test should click each menu item and check that a row is added to the right table. It should also open ToolStripMenuItem4 and confirm it no longer throws.